The device info service still carries a per-kind native action hook, registered and removed by pages for things like the activity's dispatch-touch event. Nothing should depend on it anymore. It should go, and the device tests should keep checking only what the service still offers, mainly the app version.

Right now the device info test does two jobs. It checks that BuildVersion reads "1.0.0". It also calls RegistrateNativeAction twice and RemoveNativeAction twice for NativeAction.ActivityDispatchTouchEvent, to show that a second page's action replaces the first and that removing twice is harmless. Those calls assert nothing; they only prove nothing throws. Once the native action hook leaves IDeviceInfoService, that half can't compile. So I cut it and rename the test to describe only the version check. I'm not keeping a stub just so the test survives, because that would hold on to exactly the surface I'm trying to drop.

The same cleanup reaches the carousel view. Its public ScrollableViews accessor goes, and RegistrateScrollableViews stays. I still need to search for pages that register or remove native actions on appearing and disappearing, and for readers of ScrollableViews, and update them. Each platform's implementation probably needs the same removal. After this, the test should pin down only the reported build version.